The bonus-panel check in MenuTests asserts that exactly one arch stands at x 0 by comparing a regex match count to 1 with Assert.Equal. That form is probably flagged by xUnit's analyzers and gives a weak failure message. It should state the "exactly one" intent directly, with no change to what the test accepts.

In the bonus-panel test, the arch positions come from Play.Do over the three "get archN/RectTransform.position" commands. The test counts the matches of the pattern for a position starting at 0.00 and passes that count to Assert.Equal(1, ...). It does this twice: once after the initial wait, and once after tapping btLeftArch and waiting 1.1. Comparing a collection's Count to 1 is the pattern xUnit's analyzer probably warns about. When it fails, it only prints two numbers, not which matches were found.

I'll pass the MatchCollection straight to Assert.Single. It has the same meaning: exactly one match, failing on zero or on several. It also reports the collection's contents when it fails. MatchCollection is enumerable, so no conversion is needed. The three middle assertions use Assert.Equal on two strings and Assert.Matches on the arch layout, so they already use the right form and stay as they are. The test's behaviour should not change: it must still pass with one arch at x 0 and fail with none or more than one.